The clock and memory strip never appears on screen. No notebook owns a tray, so users cannot see the time, cannot switch it to memory figures with a double-click, and cannot reach its property page from the real strip. It should ride on the first notebook of every layout that is loaded.

At present a property-page test builds its own tray by constructing an IxnelixTrayForm around a notebook it has at hand. That works only because the application never creates one. I'm having the application listen for LayoutLoaded and attach a strip to the first notebook in its window collection. Once that happens, the test should fetch the real strip from the owned forms of WindowCollection[0] rather than make a second one. A stray second strip would also break the Single() assertions elsewhere.

Making the strip live brings edge cases to the tray timer. A layout load can dispose the owner while a tick is still pending, so the tick needs a null check on Owner. Showing the form also takes the keys away from a focused notebook, so focus has to go back to it. Tests should pin down the single owned strip, where it sits, the clock and memory text, and that focus comes back to the notebook.